VelaShell has no way to browse or move files on a server. Users want an SFTP file tab, either standalone or opened beside a terminal over the same connection. It should reuse the session's login and apply the same host-key check used when the session connected.

The connector only makes SSH sessions. Each SshSession carries its SshClient, and ConnectAsync verifies the host key through the verifier. An SFTP tab needs an SftpClient. Building one in the view model would skip the host-key check and duplicate connection logic. So I'm putting OpenSftpAsync on SshConnector. It builds the SftpClient from session.Client.ConnectionInfo, so the same credentials apply and the user isn't prompted again. It hooks HostKeyReceived to the same verifier, keyed by the profile's host and port, because the SftpClient opens its own connection to the same endpoint and should be checked as strictly.

VerifyAsync is async but the event is synchronous, so I block on it with GetAwaiter().GetResult(). That probably deserves a look if the verifier ever prompts on the UI thread. If ConnectAsync throws or is cancelled, the client must be disposed before rethrowing, or the socket leaks. The caller owns the returned client.

On the caller side, MainWindowViewModel needs OpenSftp paths for both a standalone profile and an existing terminal session, and the SFTP document will wrap the client. Tests should pin down three things. A rejected host key fails the connect. A failed connect disposes the client. A successful connect hands the client back open.